The left menu in the main window has no test of how its screens open. Clicking a button such as "Batches" or "PO Receipts" should open the matching screen as a child of the main window. Clicking the same button again should bring the already-open screen to the front, not open a duplicate. None of this should raise any message box. I want a start-up test that fixes this behaviour, so a change to the menu wiring cannot quietly break it.

The start-up tests already upgrade a fresh catalog and open frmMain, but none of them drives uebLeftMenu. I want a test that works the way the application does at launch: upgrade the database with DoUpgradeDatabase on a new catalog, show and activate frmMain, then click each menu caption with ClickButton and call Application.DoEvents so the handlers run. The captions and the window titles differ ("External Sales Rep Order" opens "RMH Importing", "PO Planner FixUp" opens "Worksheets"). So the assertion has to compare the exact ordered titles of MdiChildren. Counting alone would not catch a button that opens the wrong form.

There are seven clicks but only six expected children. I need to confirm in the menu code that "Xero" by itself opens nothing, probably because it is a group header, and that "API Integration" opens "Xero API Integration". The test also checks that tssTotalRecords reads "Total records: 0" on an empty catalog. A second click on "Batches" must leave the count at six and make "RMH Batches" the ActiveMdiChild. A MessageBoxWatcher asserts that no dialog appeared along the way.